Sorting a grid by several columns goes wrong when one column's name is part of another's, for example "Name" and "FullName". Clicking the shorter column is treated as already sorted, and its direction and sort position come from the wrong column. Each column's sort state should depend only on its own entry.

In the sort handler, sortExpression is a comma-separated list that is split into sortColumns. The code decides whether the clicked column is already present with a plain substring test: IndexOf(e.SortExpression) > 0 or StartsWith. So "Name" is found inside "FullName ASC", and ModifySortExpression runs for a column that was never added. The loop that computes sortOrderNo and sortOrder has the same flaw. It matches a trimmed entry with StartsWith(sortColumn), so "Title" matches "TitleShort DESC". Because the last matching entry wins, the wrong position and direction come back, and the Substring leaves part of the other name in sortOrder.

For the presence check I compare whole array entries against the column name plus " ASC " or " DESC ". This assumes entries are stored with that trailing space, which is probably how they are built, but I still need to check where they are appended. In the loop I append a space to both the trimmed entry and the column name. That accepts a bare name or a name followed by a direction, and rejects longer names. Tests should cover "Name" next to "FullName", both as the first entry and later in the list, and check the order number and direction that come back.